In GetClientProfileAsync, the local variables are named balpCliente and schema. Those names do not match what they hold: the client's IdCliente and the principal supply's CodigoSuministro. Please give them names that describe their contents, so the call to GetClientProfile is easy to read and harder to misuse.

GetClientProfileAsync reads IdCliente from _userSessionlDB's userData and CodigoSuministro from _supplyPrincipalDB. Each falls back to an empty string when any link in the chain is null. It passes both values to SearchSupplyBusinessFacade.GetClientProfile. The locals are called balpCliente and schema. Where those names came from is unclear, and "schema" wrongly suggests a database schema rather than a supply number. A reader has to trace back to the sources to learn what is really being sent.

I plan a pure rename, to clientId and supplyNumber, and nothing else. The null-conditional fallbacks, the argument order, and the SSLExceptionManagerCore handling stay exactly as they are, so behaviour does not change. I will not rename the parameters of GetClientProfile in the facade. That is outside this task, and its signature probably needs a separate look. The locals are only used inside this method, so nothing else should need changing. No new test is needed. Existing tests of the profile fetch should still pass, which confirms the same two values go out in the same order.